The selector classes in the BICS data-access consumer layer refer to the Java runtime types through a `pritatix` namespace. This covers the base `Object`, `String` helpers, `Date`, `List` and `UnsupportedOperationException`. Elsewhere the runtime and the `Signature` metadata use `java`. `MembersExit` and its sibling member and result-set classes should refer to the runtime under `java` consistently. The goal is that they extend the real `java.lang.Object`, that their overrides match the interfaces they implement, and that they throw the exception types callers actually catch. No behaviour should change otherwise.

Right now `MembersExit` imports `pritatix` and extends `pritatix.lang.Object`. Its typed getters `getDate`, `getTimeSpan`, `getDouble`, `getInt`, `getLong`, `getBoolean` and `getInputStringForSelection` all throw `pritatix.lang.UnsupportedOperationException`. `getDate` is declared to return `pritatix.util.Date`. `getRRIReceivers` returns `pritatix.util.List`, yet its `Signature` attribute already says `java/util/List`. The equality branch compares names through `pritatix.lang.String.instancehelper_equals`.

That `Signature` attribute shows the mismatch. The metadata describes `java.util.List`, while the C# signature names a different namespace. The interfaces this class implements, such as `IMembersExit` and `IObjectProviderAccess`, are probably declared against the `java` runtime types. If they are, `getDate` and `getRRIReceivers` typed with `pritatix` types would not line up with them. A caller catching `java.lang.UnsupportedOperationException` would also miss what these getters throw. The unclear `pritatix` prefix is the root of the problem, and the fix is to use `java` throughout.

I could add a using alias so `pritatix` maps onto `java` and leave every reference as it is. That keeps the misleading name alive, and it would have to be repeated in every file. The sibling files already write fully qualified names, even `global::` in `ProviderDtInfoObjectMember`. Renaming each reference outright is simpler and matches how the rest of the code names the runtime. In this file that means the `using` line, the base class, the return types of `getDate` and `getRRIReceivers`, each exception construction, and the `String.instancehelper_equals` call.

Semantics have to stay exactly as they are. Every typed getter keeps throwing an `UnsupportedOperationException` rather than returning a default. The comparison keeps reading the provider's name on the left, via `providerMembersExit.getName()`, and the virtual `getName()` on the right, so subclass overrides still apply. `getRRIReceivers` keeps its null check on `rriSender`. I am not touching the other using directives or the `Implements` attribute strings.

The same rename is needed in the other classes that share the prefix. `LiteralMember` has its base class, the `Throwable.__unmap` call, the string equality calls and `getDate`. `RsDataCellBase` has its base class, the `Comparable` interface, `getInvalidValueMessages` and `getBaseDateValue`. `ProviderDtInfoObjectMember` has its `global::` references. Other partial parts of these classes, and files not yet checked, probably still carry `pritatix` references as well. I still need to search the whole project, because one leftover would either fail to compile or leave a mismatched type. Any subclass overriding `getDate` or `getRRIReceivers` also has to move to the `java` return types.

A test should check the thrown type on a concrete subclass of `MembersExit`. Calling `getDate`, `getInt` and `getInputStringForSelection` should throw `java.lang.UnsupportedOperationException`. `getRRIReceivers` should return a `java.util.List`, and the object should be a `java.lang.Object`. The equality test should cover two exits whose names match and whose names differ, including a subclass that overrides `getName()`. That confirms the name comparison gives the same results as before.